The main window's code refers to several central types by opaque names: the user-options class nested in MainFrame, the per-document drawing window class, the symbol library window, and the undo/redo action enum. Code such as the options-dialog OK handler, the reset-to-defaults path and the loops over open documents is hard to read and review, because nothing says what these types are. I want each of these types to carry a name that says what it is, everywhere it is used, with the program's behaviour unchanged.

In this file, the options-dialog OK handler first copies several values out of the current options object `_f1aa9_`: line width, line colour, the tri-connection style, and three nested `_c105_` styles. It then works out whether any folder changed, and replaces `_f1aa9_` with `new MainFrame._cfa_(this, MainFrame.RegKeyOptions, foldersChanged)`. After that it writes the saved values back, which the existing comment asks for. Later it walks `_f1a42_` several times, typing each element as `_c95_`, and uses `_fdac_` to update each circuit only once, mark it changed or refresh its views. The reset path builds a fresh `_cfa_` with `false`. The field `_f1aa9_` itself is declared as `MainFrame._cfa_`.

None of this is wrong at run time. The trouble is that a reader cannot tell that `_cfa_` is the user-options holder or that `_c95_` is an open drawing's view window. The other files already get around this in a piecemeal way. One aliases `_c95_` as `ChildFrame`, another aliases `_cfa_` as `FormOptions`, and yet another names a `_ca5_` field `symbolLibrary`. Each place picks its own workaround, so the same type appears under different names.

I could add more `using` aliases file by file, but that only spreads the inconsistency and leaves the type declarations unreadable. Renaming the types themselves is cleaner. `_cfa_` becomes `UserOptions`, `_c95_` becomes `DrawingView`, `_ca5_` becomes `LibraryWindow` and `_f1cec_` becomes `UndoRedoAction`. Every reference then reads the same way. I keep the existing aliases but point them at the new names, so files that use `ChildFrame` or `FormOptions` don't need their bodies touched. Members such as `_f1aa9_`, `_f1a42_` and `_fdac_` keep their names for now, which keeps the change a pure type rename.

Several details need care. `_c105_` is nested inside the options class, so its qualified form becomes `MainFrame.UserOptions._c105_` at the three style locals here and at any other use. The options class is `partial`, so every part must be renamed together, along with its constructor. If one part is missed, the compiler will quietly treat it as a separate class. Comments that name the old types need their text updated too: for example, the one describing per-language updates from the library window, and the `#if OTHER_VERSION` note that mentions `_cfa_.PrintingOnly`. That conditional block is not compiled, so a stale name there would not fail the build. I search for it by hand.

The remaining risk is anything that depends on the type name as a string rather than as a symbol. This includes reflection, designer files, resource lookups and settings that store a type name. Whether anything does this still needs a look across the project, because such uses would break at run time and not at compile time. The undo/redo enum is only compared against its `Undo` and `Redo` members in the lines I know about. I still check whether its values are ever persisted, though renaming the enum should not change its numeric values.

A test should pin down that nothing behaves differently. The project must build in every configuration, including the one that enables `OTHER_VERSION` if that is still buildable. Opening the options dialog, changing the line style and pressing OK should still carry the saved line width, colour and connector styles across the rebuild of the options object. Reset should still produce default options. Circuits shared by several open documents should still be updated once, and the undo and redo commands should still step through levels as before.